In Service Manager, the File menu shows "Load XML Configuration File", "Save XML Configuration File" and "Save XML Configuration File As ..." entries, but clicking them does nothing. Users need these entries to open an existing configuration, edit its tag transfers, and write it back to disk.

In the designer code, menuLoad, menuSave and menuSaveAs each get an Index and a Text, but no Click handler, so the menus appear and do nothing. The form already has TagDefs, CurrCfg, MyDir and an XmlConfig that loads and writes files. I plan to add handlers in the form's code and hook them up in InitializeComponent with the usual System.EventHandler lines, the same way other controls there are wired. Load shows OpenFileDialog1 and Save As shows SaveFileDialog1, both starting in MyDir. Save reuses the remembered file path, or falls back to Save As when nothing has been loaded or saved yet.

Edge cases: a file that fails to load should show a message and leave CurrCfg and TagDefs unchanged. Loaded tags should be cloned so that edits don't change the loaded Config. Saving with no config loaded should create an empty one. A test should invoke the handlers through reflection and check that a round trip keeps every tag and that a failed load changes nothing.